In the stop-recording path of RecordController, the local variable that holds the final mixed video's path has a misspelled, confusing name, and the nearby comment repeats it. It should read clearly as the path of the muxed video, so the audio-mixing flow is easier to follow and search. Behaviour must not change: the same file is written, the capture is deleted, and the notification is posted.

When recording stops, the code builds a path under persistentDataPath plus "/MyVideoAssets", stamped with the current time. It muxes the AAC audio into the captured video at filePath and writes the result to that path. Then it deletes the original capture, points filePath at the new file, and posts "FinishedScreenRecording" with a "file://" prefix. The local holding the output path is called muxonVideoPath. "muxon" is not a real word, and it reads like a typo of "muxed". The comment above the call to Calromex.AudioMuxer.MuxAudioIntoMp4 uses the same name, so both need to change together.

I'll rename it to muxedVideoPath everywhere it appears: the declaration, the comment, the muxer's output argument, the reassignment of filePath, and the notification payload. It is a method-local, so nothing outside this block can refer to it and no other file needs touching. I'm deliberately not changing the timestamp format, the directory, the deletion order, or the notification string. Since behaviour is identical, the existing build and any test that checks the posted "file://" path should pass unchanged.